When a second launch of the app forwards a request to the already-running instance, it always targets a fixed local port. If the user has set a different browser bridge port in settings, the forwarded request fails without any notice. Forwarding should reach the running instance on whatever port it is actually configured to use.

Today the forwarding code builds its URL with a hard-coded 45789 and posts to it with a short-lived HttpClient whose Timeout is two seconds. Any failure is swallowed by the surrounding catch. The running instance, though, probably binds its bridge to the port stored in settings as BrowserBridgePort. So once a user changes that setting, every forwarded call goes to the wrong port and is lost without any sign.

I'll read the same settings the running instance reads. I'll call JobStateRepository.LoadAsync and take Settings.BrowserBridgePort. This method is synchronous and already blocks on PostAsync, so I'll wrap the load in Task.Run and block on the result. That avoids sync-over-async deadlocks on the UI context. Because the load sits inside the existing try, a missing or corrupt state file just drops the forward, the same as a failed post. One thing still needs a look: whether the default port setting is 45789, so behaviour doesn't change for users who never touched it. A test should pin that a custom port in saved settings is the one the forwarded request targets.